Saving a preset through the bridge (operation 18) is not confirmed as successful when the device's readback wraps the preset list in a "position" array. The save should report success, and the saved preset ("Podium", id 6) should show up in state, so callers get a reliable completion.

In the verification path, SetOutput and DeletePreset have dedicated checks. Every other operation, SavePreset included, falls through to ContainsExpected(readback, source.Arguments), which probably looks for the argument keys at the top level of the readback. When the device returns its presets nested under a "position" array, the id, name and stream_id sit one level down, so the check fails and the save is never verified. My fix is a narrow branch: for SavePreset, if readback.Get("position") is an Array, compare that array against the arguments. Otherwise the general fallback still runs. I'd rather not teach ContainsExpected to unwrap "position" in general, because that would change verification for every operation.

This test pins it down. Executing 18 with id 6, name "Podium" and stream_id "ndi-cam2" must give exactly "OperationCallback 18|1|0|", and state presets[4].name must then read "Podium". I place it before the existing error-path assertions for 99 and 39, which stay unchanged.